The panel's command codes are defined in more than one place. This page reads them from one set of constants, and at least one other page reads them from another. Nothing stops the two from drifting apart, and nothing records which data bytes each code carries. The detector item passed to the service/test command also has an unclear name.

I want every page to take packet codes from one shared, documented definition, with the same numeric values as today. Behaviour on the wire must not change. I also want the detector item to have a readable name.

Today `Protocol_PacketArrived` casts byte 4 of the incoming packet to `TSConstants` and switches on it. It dispatches CODE_ABSENT, CODE_ACKN, CODE_CP_NP_DET_ST, CODE_CP_CENTR_NAME, CODE_CP_ZONE_NAME, CODE_CP_GROUP_NAME and CODE_CP_ST_STATE to their parse and show routines. Anything else is ignored, as the comment says. The test and service buttons call `Protocol.SendServiceTestState` with `DGZitem.DGZTD`, and it is not clear from the name that this means a detector. Another page switches on the same byte against `Consts.*`. So the same wire codes are spelled in at least two places.

The fix is to put all the codes into the new byte-backed code enum. That enum documents the data layout of each code and is already what `Protocol.BuildPacket` takes. Every page should then dispatch on it. I could instead keep `TSConstants` and point the other page at it. But the new framing code already takes the enum, and having one typed source for both building and reading packets is the reason for the change. On this page the switch already casts the byte to an enum type, so I only change the type and the case labels. On the other page the switch is on a raw byte, so there the cases become `(byte)` casts. Converting that switch is not needed.

The main risk is values. Each member I now use must carry the same byte as the old `TSConstants` member of the same name, or a reply silently falls into the ignored default. I still need to check CODE_CP_NP_DET_ST, CODE_CP_CENTR_NAME, CODE_CP_ZONE_NAME, CODE_CP_GROUP_NAME and CODE_CP_ST_STATE against the old definitions, because not all of them appear in the part of the enum I have read. The enum also has aliases: CODE_ST_STATE shares 0x1f with CODE_CP_REPORT_DET_EXT. A switch that listed both would not compile, and once converted to the enum, values that used to be distinct could collide the same way. I should make sure CODE_CP_ST_STATE does not end up aliasing another code used on this page. Casting an unlisted byte to the enum is harmless in C#, so unknown codes still go to the default branch.

Renaming `DGZitem.DGZTD` to `Detector` only works if its numeric value stays the same, since `SendServiceTestState` probably writes it into the packet. Every other caller of `DGZTD` has to move to the new name, and I still need to find them. `TSConstants` and `Consts` can go once nothing references them. I have not yet confirmed that.

Tests should pin the numeric value of each code this page dispatches against the old constants. For each such code, a test should build a packet with `BuildPacket`, feed it in, and check that the matching handler runs. A test should check that an unknown code changes nothing. Finally, the test and service toggles should emit exactly the same bytes after the item rename as before it.